The level grid's content area is sized with a hard-coded 29 by 29 tiles instead of the level's actual dimensions, so the grid and the real level size can drift apart. The layout should follow the level size definitions. The high-contrast handler's parameter names should follow the usual event-handler convention.

Right now LevelGrid builds the FrameLayout.LayoutParams for m_innerframe from TileSizeDP times a literal 29 for both width and height. The four layer frames share these params, so they overlap exactly, and they all inherit that magic number. If the level dimensions are defined in Constants, this layout has to use them. Otherwise any change to the level size leaves the grid clipped or padded. So width should come from Constants.LEVEL_X_SIZE and height from Constants.LEVEL_Y_SIZE, kept separate rather than reusing one value, so a non-square level still works. The nearby comment still says 29 by 29, so I should check the constants' values and probably reword the comment.

While I'm here, GlobalSettings_HighContrastChanged takes arg1 and arg2. I'll rename them to sender and e to match standard handler naming, which is purely cosmetic. The body is unaffected as long as it doesn't use the old names, so I need to confirm that. A test should pin down that the inner frame's measured size equals the tile size times each constant.